The slot game controller, the 37-reel controller, the exit panel and the double-up screen identify every packet by a bare number: 59, 60, 64–69, 72, 73, 302–304, 400, 402, 404, 405, 28. Nobody can tell from these numbers what a case handles or what a request sends. It is easy to type the wrong ID, and the numbers drift from the shared protocol definitions. Every send and receive should refer to a packet type by its protocol message name. The IDs on the wire must stay exactly the same, so client and server still agree.

Right now the packet handler in FSlotsCtrl switches on the incoming protocol ID using literal cases. It uses 60 for the turn-start answer, 67 for the double-up answer, 64 for user money info, 304 and 302 for the charge notification and answer, 400 for status and 73 for the money-to-coin answer. Its outgoing calls pass literals to ClientSession.Instance.WritePacket: 303u, 69u, 65u, 66u, 72u and 59u. The only thing that ties each number to its meaning is the READ_/WRITE_ helper called next to it. Sometimes a comment does the same job. STReelCtrl, UIExitPanel and CrDoubleUp follow the same pattern with 405, 404, 402, 28 and 68.

I want each ID to come from the Protocol enum under its MSG_ name, such as MSG_TURNSTART_ANS, MSG_EATCOIN_NTF and MSG_MONEY2COIN_REQ. That way the handler documents itself, and a typo becomes a compile error instead of a silent misroute. I'll cast each member to uint at the use site. The send side already passes uint, as 303u shows, and the switch compares against uint. A cast enum constant is still a compile-time constant, so it is valid as a case label. I could instead define a set of uint const fields in each class. That would scatter the definitions again, and the point is one shared source. I could also change WritePacket's parameter type to the enum, but that would spread well past these call sites. The explicit cast keeps the change local.

The risk lies entirely in the numbers. Every enum member I use has to carry exactly the old value. MSG_TURNSTART_REQ has to be 59 and MSG_TURNSTART_ANS 60. MSG_USERINFO_MONEY is 64, MSG_EATCOIN_NTF 65, MSG_DOUBLEUP_REQ 66 and MSG_DOUBLEUP_ANS 67. MSG_EATPOOL_NTF is 69, with MSG_MONEY2COIN_REQ and ANS at 72 and 73. The charge messages are 302 for ANS, 303 for REQ and 304 for NTF, and MSG_STATUS_NTF is 400. For the other files the values are 402, 404, 405, 28 and 68. I still need to check each of these against the enum definition before trusting the swap. If any two members used as case labels in the same switch share a value, the switch fails to compile because of duplicate cases. That is a useful check in its own right.

Behaviour should not change at all. The branch bodies stay as they are, including the pressRunReq handling around the double-up request and the charge re-request when the notification result is 1. Some comments still cite raw numbers, such as "(303)" in the charge branch and "case 67" near the double-up request. They stay accurate only while the enum values match. They are harmless, but they now point at numbers rather than names.

The same replacement has to happen in STReelCtrl's handler and sends, and in UIExitPanel's room-out requests for both game types. It also has to happen in CrDoubleUp's two double-up result sends. CrDoubleUp currently passes a plain int 68, so it needs the same uint cast for consistency. Other handlers elsewhere in the project probably still use literals and deserve a later look. This pass covers these four classes.

A test should pin each used Protocol member to its former numeric value, so a later renumbering of the enum is caught. It should also confirm that feeding FSlotsCtrl's handler a packet with each ID still reaches the same branch. A manual run of turn start, double-up, coin exchange and charge refresh against the server would confirm that the wire traffic is unchanged.